Removing a boost that the player got for free from the rewarded ad currently refunds its price, so watching an ad and then removing the boost earns free currency. Ad boosts should refund nothing, including after the game restarts, while bought boosts still refund as before.

Today the removal handler in BoostShopMenu refunds unless WasLastBoostFree is true, and that check only looks at the boost count. It knows nothing about where a boost came from. The rewarded-ad path calls the same AddBoost as a purchase, so an ad boost is refunded like a bought one. The origin has to be recorded per slot in CarBoostStorage, not kept as a flag on the menu, because the refund must still be withheld after a relaunch. That means SaveToPlayerPrefs and the load path must carry it too. I plan to append a marker to the slot's ID in the existing comma string and strip it on load, so the current save format stays readable.

Re-buying the same boost after removing it has to clear the mark. Writing the flag on every add handles that. The test should tap OK, reboot, remove the ad boost from slot 2 and check that BoostCount is 1 and VC stays at 5. It should then set VC to 100, buy that boost, remove it again, and see VC back at 100.